When a sync page holds both shelved and off-shelf products, every product in the page gets its ERP delete status from the later status call. Off-shelf results overwrite shelved items. Each product should be updated only from the reply to its own group's call.

Right now the page in batchCode is split into two request strings, shelveStr and undercarriageStr. Each string goes to EcPlusProductStatus with flag 1 or 0. After each call, though, the loop runs setErpDeleteProduct over all of batchCode. When both strings are non-empty, the second loop runs over every item with unTmpList and wins, so shelved items end up with results from the off-shelf reply. The existing comment even states this behaviour.

I'll filter each loop by IsStop, using 1 for the shelve call and 0 for the undercarriage call. This probably matches how the two strings were built from batchCode earlier, but I need to check that the string-building uses the same IsStop values. Otherwise items could fall into neither loop. An item with any other IsStop value would not be updated at all, and I should confirm that is acceptable. A test should use a mixed page and assert that each item's outcome comes from its own group's list.